The settings page opens and closes its popups through the unclear helpers `mn.bax` and `mn.bas`. That page is the logout confirmation box and the page itself. The names say nothing about what the calls do, which makes the code hard to read and maintain. Page handling here should go through the UI manager's descriptive open and remove calls, matching the rest of the UI code.

Right now UISettingPage calls `mn.bax(mn.zt(), false)` to open the message box used for the logout prompt. When the page is destroyed it calls `mn.bas(mn.zy())`. In `DialogSignOutCallback` it calls `mn.bas(mn.zt())` to hide the sign-out window. The same pairs are being replaced across several other pages with `UIManager.OpenPage` and `UIManager.RemovePageByName`, and this file should follow so the codebase uses one readable API.

I keep the page-name arguments `mn.zt()` and `mn.zy()` as they are. Only the call that opens or removes is swapped, so the same pages should open and close as before. That assumes the UIManager methods accept the same arguments and behave like the old helpers, which I still need to check. The `tipsObj != null` check and the `UIMessageBoxPage` lookup stay unchanged. A test should confirm three things: the logout box opens, the OK path still switches to CStateLogin, and the box is removed afterwards.